The logging utility has two problems. The physical-memory query at startup never disposes the WMI searcher, the result collection, or the per-item objects, so it leaks native resources. And the exception-logging routine always writes a generic "Exception Logged" header, dropping the caller's context text. I want those WMI objects released and the caller's text kept in the header so error entries can be traced to where they came from.

The memory-reporting block builds a ManagementObjectSearcher, calls Get() to get a ManagementObjectCollection, and loops over the ManagementObject items, adding up Capacity into RAM. None of these is disposed. They wrap COM/WMI resources, so they sit around until finalization. I'll put the searcher and collection in stacked using statements and wrap each loop item in a using too. RAM and the log call move inside the using scope. That way the log line is written while the collection is still alive, and the code reads as one unit. The outer try/catch stays as it is, so a null Capacity or a WMI failure still falls into the existing catch, and the resources are released on the way out.

In the exception logger, the method takes a text parameter but the first line ignores it and logs a fixed message. I'll prefix that header with text followed by a colon. The message, stack trace and inner-exception logging stay unchanged. If a caller passes an empty or null string, the header just starts with ": ", which is acceptable. To test this, check that an error entry's header begins with the supplied text, and that the physical-memory line still reports the summed capacity.